The measure tool leaks and leaves stale state in a few places. When the tool is turned off after a journal has stopped, the journaling handlers can stay wired. The record-from-textbox path can leave scripting recording forced on if it fails, and it crashes when no measure text box is present. Displays for deleted intersect bodies are dropped without being disposed. All of these should be cleaned up reliably.

In the property setter, the journaling block only runs when JournalManager.Instance.IsJournalRunning is true. The block probably registers the copy, flag and script handlers when the tool turns on and unregisters them when it turns off. If the journal stops while the tool is active, turning the tool off skips the block, and the handlers stay wired into interactive use. I will also enter the block whenever value is false, so teardown always runs. Activation still needs a running journal. I should check that the body copes with handlers that were never registered. In the record method, forcedRecord switches ActiveEnvironment.RecordEnabled on, and the reset sits at the very end. Any exception in between leaves recording on, and a missing MeasureToolTextBox throws on the null from FirstOrDefault.
I will wrap everything after the forced flag in try/finally, with the reset in the finally. A null text box will return early, and that return still passes through the reset. I prefer this to a catch because errors should still surface. An out-of-range highlightedIndex would still throw, but now recording gets restored. In the intersect-body refresh, deleted keys are dropped while their BodyDisplay is never disposed, so I will dispose each one as it is dropped. Tests should check three things: turning the tool off after the journal ends unregisters the handlers, RecordEnabled is false after a failed or text-box-less record, and disposal happens for deleted bodies.